After reading the binding info, only the battery binding list gets filled. The controller binding list stays empty, so a user cannot pick a binding there to unbind it by controller. Reading the bindings should fill both lists with every binding.

Right now, after GetBindInfo returns, the loop over resultInfo adds one KeyValuePair of key and Int32 value to lbBatteryBindingList and nothing else. lbControlBindingList never gets an entry from this path, so the controller-side unbind has nothing to select. The fix is to add the same pair to lbControlBindingList inside that loop. Doing it in the same pass keeps the two lists in the same order and the same size. The alternative, copying from the battery list afterwards, only adds a second loop.

There is an edge case. Neither list is cleared before appending, so reading a second time duplicates entries. That will now happen in both lists, and I am updating the comment to say the two lists share each binding. A test should check that after one read both lists hold resultInfo.Count entries with matching keys and values.